Computing a tile's geographic extent, and working out which zoom level the tile database files a tile under, should not require an ImageExtentReader instance. Callers that only have column, row and zoom need both, and the database level must follow the tile grid's numbering.

TileExtent is an instance method of ImageExtentReader, yet it touches no instance state. It is pure Web Mercator arithmetic from column, row and zoom: longitude is a linear fraction of 2^zoom times 360, and latitude comes from atan(sinh) of the north and south row edges. Callers that only have grid coordinates should not have to build a reader to use it, so I am making it static. Callers already going through an instance stop compiling, because C# does not allow a static member to be reached through an instance. Any call made on an instance variable, though, has to be changed to go through the type name, and I still need to find those.

Next to it I am adding a static ConvertZoomLevel(column, zoom) that gives back zoom unchanged. The column parameter is there so the signature matches whatever lookup code uses it, but it does not affect the result, because the database numbers its levels the same way the grid does. A test should confirm that at zoom 1, column 0 row 0 covers longitude -180 to 0 and latitude 0 to about 85.05, and that ConvertZoomLevel returns the zoom it is given for any column.